Wind curves that are built from child curves do not rise from their start level to their end level across their own time. Instead the level jumps around with the time inside whichever child is playing. Wind definition numbers such as "0.5" also read wrongly or as 0 on machines with a comma-decimal locale. Both should behave the same everywhere, so that scripted winds come out as their authors wrote them.

In the compound branch of the curve evaluation, after the child is chosen, the result is built as startLevel + (endLevel - startLevel) * x + amplitude * v. By then x has been rescaled by compoundDuration / duration and reduced to the time left inside the chosen child, so it is neither a 0..1 fraction nor tied to this curve's own span. The comment already admits this. I want the ramp to run over the curve's whole time, as getValueBase does. So I take the fraction x / duration before x is rescaled and use that for the level term. The child lookup keeps using the rescaled x, and the child's value is still scaled by this curve's amplitude. I am not rebuilding the time tracking, which the child selection depends on. One open point is what x holds at the very start of the function. If it can run past duration, the fraction would exceed 1, so that earlier handling still needs a look.

The number reader strips a trailing f and calls float.Parse with the current culture. Under de-DE, "0.5" then misreads or throws and stays 0. I pass CultureInfo.InvariantCulture, which needs the Globalization import. A test should switch the culture to de-DE and use a compound curve of 4 s with a 4 s child at a constant 0.5, ramping 0 to 1. At 2 s it should expect the ramp's 0.5 plus 0.5 × 0.5, times the generator's 2.5.